Creating a new budget document (e.g. a financial plan) when none or several of the selected units qualify fails. The unit is only chosen later on the document's own screen, but building the document's name already assumes a unit. Naming should work without a unit.

PobierzNazwe builds the name from the category's dictionary entry, the number and the budget year. It then always appends ", jednostka: " with Jednostka.Nazwa and Jednostka.KodGus. For a freshly created document whose unit has not been picked yet, Jednostka is null, so this throws a null reference before the user ever reaches the screen where the unit is chosen. That matters in the JO edition, where a plan is created for a unit and later carried to the municipality's list.

I'll build the base name first and append the unit part only when Jednostka is set. Documents that have a unit keep exactly the same name as today. I'm not inventing a placeholder like "brak jednostki", because the name is probably shown or stored elsewhere and a fake unit text would mislead. Kategoria is still cast unconditionally, so that assumption stays as it is. PobierzNazweZWersja probably builds on this name and needs a look.

A UI test of the financial-plan flow in the JO edition should pin down that creating a plan before a unit is chosen raises no error. It should also check that the saved plan still carries its unit in the name.